The Add-CaroScheduledScriptExecution command does not build against the current framework. Its one-time schedule still uses `TaskScheduleFrequency.Once`, and the file lacks the namespace imports for the types it uses. Scheduling a script for a single run at `ScheduledTime` has to compile and keep working.

When a scheduled time is given, `AddScheduledScriptExecutionCommand` builds a schedule with a new Guid as Id, `StartUtcTime` set to `ScheduledTime`, and a frequency of `TaskScheduleFrequency.Once`. The framework's task constants now probably expose `TaskScheduleFrequencies`, and that set has no `Once`. The closest value for "run at the start time and never repeat" is `Never`. The other PowerShell commands are moving the same way, for example from `TaskState.Finished` to `ExecutionStates.Succeeded`. The file also has no using directives for System, System.IO, the welvanix task, data, communication and scripting namespaces, or System.Management.Automation, so I add them explicitly at the top.

I still need to check that `Never` really means a single run at `StartUtcTime`, and not a disabled schedule that never fires. If it means disabled, the mapping is wrong. The host fallback and the empty-environment replacement stay as they are. A test should create a scheduled execution with an explicit time. It should then assert that the schedule carries `Never`, that the start time equals `ScheduledTime`, and that the task runs once.